The mission-mode code picks each mission's guard setup, win/lose checks and timeout failure by comparing the mission type against bare numbers 1 to 11. Nobody reading it can tell which number means a normal, sniper or raid mission, or whether it is count- or time-based. That makes mistakes easy when mission types are added or renumbered. These checks should refer to mission types by meaningful names that match the shared mission definitions. Every mission must behave exactly as it does today: same guard setup, same result checks, same timeout failures.

Right now three places in this file branch on MasterData.MissionTable.MissionType using integer literals. The switch in CSeqModeBase chooses among TimeorkillGuard, ObjectTimeorKillGuard, TimekillGuard and ObjectTimekillGuard for types 1 through 10. The switch in CSeqModeType, under the normal game-mode branch, calls KillType, TimeType, both, or RaidType for types 1 through 11. The timer check, once TimeCount reaches Timer, sets missionFail and calls MissionResult(false) only for types 3 and 10. None of these numbers says what it means, so the meaning lives in whoever wrote the mission table.

The fix is to replace each literal with the matching named constant on CDefineManager. That class probably already holds the mission-type definitions, because nothing outside this file changes. The mapping I am committing to is this. 1 is Mission_Normal_Count_Kill and 2 is Mission_Normal_Count_ObjectGuard. 3 is Mission_Normal_Time_Kill, 4 is Mission_Normal_Time_Guard and 5 is Mission_Normal_Time_ObjectGuard. 6 is Mission_Sniper_Count_ObjectGuard and 7 is Mission_Sniper_Count_ObjectGuard_Kill. 8 is Mission_Sniper_Time_ObjectGuard, 9 is Mission_Sniper_Time_ObjectGuard_Time and 10 is Mission_Sniper_Time_ObjectGuard_Kill. 11 is Mission_Raid_Count. The names line up with what each branch does. The time-plus-kill types, 3 and 10, are the ones that call both TimeType and KillType and that fail on timeout. The count types call KillType and the other time types call TimeType. That agreement is a useful sanity check on the mapping.

I could add a local enum or private constants in this file, but that would create a second source of truth next to CDefineManager. Mission types should be defined in one place. A cast to an enum would also change how MissionType is compared. Using the existing shared constants keeps the type of MissionType untouched.

One constraint matters here. C# case labels need compile-time constants, so these CDefineManager members have to be const and not static readonly. Their type also has to convert implicitly to whatever MissionType is, or the switches won't compile. I still need to check both against the definitions. Each constant's value must equal the literal it replaces, or missions will silently route to the wrong guard or result logic. That is the real risk in a change that only renames.

Behavior otherwise stays as it is. The CSeqModeBase switch still has no case for the raid type, so raid missions get no guard call there, same as now. The CSeqModeType switch still handles all eleven. The GameMode == 2 endless branch and the rest of the timer logic are left alone. The column alignment gets uneven with the longer names, which is cosmetic. I'm not touching other places that might compare MissionType against literals elsewhere in the project. Those still need a look in a follow-up.

A test should pin down the mapping. For each mission type value 1 through 11, it should check which guard method runs, which of KillType, TimeType and RaidType run, and that only the Normal_Time_Kill and Sniper_Time_ObjectGuard_Kill types fail when the timer expires. Those expectations should match what the literal version produced. A simple assertion that each CDefineManager constant equals its old number would catch most regressions cheaply.